The sync tests cover Google sign-in and its conflicts, but nothing checks what happens when a player taps the Facebook button in the sync settings. That button links a second identity to the player's account, and it is the path most likely to go wrong: it can fail to join the two identities on the server, or it can surface a conflict when the Facebook identity already has its own progress. I want end-to-end coverage of both cases, with server-side assertions, so that a regression in Facebook linking or conflict resolution fails a test.

The test class already drives the game through a fake GameServer and helpers like Launch, NewDevice, Until, Experience and Engine.Frame. Today the tests exercise the sync manager directly, for example sending local data and checking that the server holds 300 experience for the google PLAYER. None of them go through the settings UI, and none touch Facebook. I want the Facebook tests to start from the real entry point, the sync settings context's OnFacebookAuthClick, so they cover what a player actually does and not just an internal call.

To get at the UI I need the context owner from NavigationHistoryManager. A small private Owner helper keeps the two tests readable, since they push UISettingsMenuSyncContext and later need to look up UISyncSelectProgressModalPanel. I rely on Until for the async sign-in and then one Engine.Frame so that callbacks settle before I assert.

In the first test, signing in with Facebook should post to /authenticate/facebook and get a 200. SocialManager should then report Facebook as loggedInWith, and the sync state should stay AutoSync. The important part is that the accounts really are joined. I check that by writing state under the google PLAYER and reading the same value back under the Facebook local user id. This pins down account linking on the server, not just a client flag.

The second test is the conflict case. I seed the server with a Facebook identity holding 300 xp. To get a realistic payload I produce it from a real sync, then reset the server and reassign the payload to Facebook. Then a new device signs in with Google, earns 50 xp and syncs, and after that taps Facebook. The state must be Conflict, and GetConflictProgress must show the other account's 300 xp, not the local 50. Choosing the server profile through OnSelectServerProfile should bring the state back to AutoSync with 300 xp locally. The last request should be POST /authenticate/resolve returning 200, and the Google account on the server should hold 300. Checking the last request confirms the resolve step ran last. Checking the Google account's experience confirms the two accounts were merged into one, with the chosen progress kept.